The SSPI-based IMAP authentication ignores the status codes that come back from the security calls. If context initialization, the challenge step, or the message unwrap and wrap fail, execution just goes on. Garbage or empty tokens then get base64-encoded and sent to the server, and the real cause is lost. Failures should surface right away as exceptions that carry the actual Windows error code, while informational success codes such as continue-needed must still pass. Also, supplying a username without a domain currently crashes and should work instead.

Right now the helpers `Initialize` and `Challenge` hand back the SSPI status to the caller, and their doc comment says the caller decides what a failure means. Yet every call site drops that value. The same goes for `SspiHandles.DecryptMessage` and `SspiHandles.EncryptMessage` in the unwrap and wrap step. So when a security call fails, we still decode the buffers and base64-encode whatever happens to be in them. The login then fails later at the server with a misleading message, or it throws somewhere unrelated. There is a second, separate bug: the identity setup reads `domain.Length` with no null check. A null domain therefore throws a NullReferenceException, even though the user and password lines next to it already guard against null.

I want one small check that throws only when the top bit of the status is set, meaning a real error. I don't want to compare against a single OK value, because `Initialize` and `Challenge` often return informational codes like continue-needed or complete-needed, and those are successes. The exception will be `System.ComponentModel.Win32Exception`, built from the status cast unchecked to int. That gives callers the system message text for free and keeps the raw code available. The encrypt and decrypt calls appear to return a numeric type rather than `SecErr`, so I cast them to `SecErr` before checking. Throwing at each call is better than threading the status back to the callers. The public methods return strings, and a thrown exception unwinds through the existing using blocks, so the buffer lists still get disposed.

For the domain, I set `DomainLength` to 0 when the domain is null, matching how user and password are handled. I am not touching the call that acquires the credentials handle. Whether it is checked somewhere else still needs a look.

Tests should cover these cases. A status with the high bit set, such as a logon-denied code, throws a Win32Exception whose `NativeErrorCode` equals the status. Zero and informational codes like continue-needed do not throw. Building credentials with a null domain no longer throws.